Several local variables across the debug monitor code have names that say nothing about what they hold, such as stFresh, strBil, wordstop, stOldRaster, PCellCount, stBrowser, stErrPath and stMakeName. A reader trying to follow the file-reading and list-handling logic has to work out each one's meaning from how it is used. I want these locals renamed so that each name says what it holds: a line read from a file, a list row, a view count, or the configured editor's path and name. Nothing about the program's behaviour should change. This is purely to make the code easier to read and maintain.

In this file the opaque name is stFresh, and it appears in two places. In GetAftBreakLabel it is declared at the top of the method. It receives each line that sr.ReadLine() returns from __break_.info, and that line is added to BreakLabelArry. Later in the same method the variable is reused to build the string stItem[0] + "," + stItem[1], which is then removed from BaseLabelArry. In the method that reads __Usertext_.nm, a separate stFresh is declared inside the block. It holds the first line, which is split to get TextTopAddress, and then each later line, whose first field ends up as TextBottomAddress. In every case the value is a line of text from a file, or a comma-joined pair of fields in the same line format. I am choosing stLine because it says exactly that.

Nothing is broken at runtime. The problem is that the name gives no hint of the variable's role, and the surrounding comments are the only guide. The same pattern shows up in the other files: strBil holds a linker-script or section-file line, wordstop holds the fields of a recorded source entry, and stOldRaster and stBrowser hold a list box row. PCellCount holds the count of ViewSourceArry, and stErrPath and stMakeName hold the configured viewer's path and executable name taken from stToolInfoArry. I want each of these to get a descriptive name in one consistent pass.

In GetAftBreakLabel I could introduce a second variable for the BaseLabelArry key, because that value is a reconstructed pair of fields rather than a raw line. I am not doing that. It would change the shape of the method instead of only renaming, and the key is built in the same comma-separated line format that BaseLabelArry stores. Keeping a single variable keeps the change mechanical and easy to check. The same reasoning applies in the other files: I rename only and leave the logic alone.

Before renaming, I need to confirm that no stLine already exists in either scope in this file, and do the same for strLine, recordFields, stRow, iViewCount, stViewLine, stEditorPath and stEditorName in theirs. A clash would either fail to compile or, worse, shadow something silently. Both uses of stFresh here are method-local, so the new name cannot collide with anything outside them. The inline comments that name the variable must be updated too, so they do not point at something that no longer exists. Any remaining uses further down these methods, beyond the parts I am focused on, still need a look so that no reference to the old name survives.

Edge cases stay exactly as they are. An empty __Usertext_.nm still throws on the first ReadLine().ToString() before either address is set. A single-line file still gives the same top and bottom address. In the linker-script reader, the null check on the line inside the MEMORY block keeps working unchanged under the new name.

A test here mainly needs to pin down that behaviour is identical. The project has to build with no leftover references to the old names. Loading a sample __break_.info should fill BreakLabelArry, remove the matching entries from BaseLabelArry, and set the checked states as before. Reading a multi-line __Usertext_.nm should give the first line's first field as TextTopAddress and the last line's first field as TextBottomAddress.